The batch list in the import disposal tickets report filters IT01 by batch date using the machine's short date format. On PCs with non-US regional settings, the database can misread those dates or reject them. Batches then come back wrong or missing. The date filter should return the correct batches whatever the Windows locale is.

The query that loads batches builds a SQL string. It compares IT01_BATCHTIME against dtBatchDateFrom.Value.Date and against dtBatchDateTo.Value.Date.AddDays(1), and both are formatted with ToShortDateString. That output follows the current culture. One user gets "03/04/2024", another gets "3.4.2024", and the database server reads the literal under its own date settings. So day and month can be swapped, or the conversion can fail. The fix is to format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT, which a dashed yyyy-MM-dd does not guarantee for datetime. I also need to add the System.Globalization using.

Using parameters would be cleaner, but GetDataView takes a plain SQL string here, and I don't know whether it supports parameters. That still needs a look, so I'm keeping the literal approach. The half-open range stays as it is: >= the start date and < the day after the end date, so the whole end day is included. A test should set a non-US culture such as en-GB or de-DE and pick dates where the day is 12 or less. It should check that the generated bounds read as the intended days and that batches on the end date still appear.